The Android achievement and friends bridge in the PPY class works, but it is hard to read. The handle on com.papaya.social.PPYSocial is called `ppymsg`, as if it were a messaging class. The friends code uses names like `list0`, `list1`, `RawclassIntPtr`, `list_int` and `list_str`, which hide which Java array holds ids and which holds names. The achievement parser wraps boolean comparisons in redundant ternaries. I want names that say what each value is, and plainer boolean expressions. Every public method must behave exactly as it does today, because callers depend on it.

`UnlockAchievement`, `GetFriends` and `ListAchievements` each build an `AndroidJavaClass` for com.papaya.social.PPYSocial and store it in a local named `ppymsg`. That name points to a messaging class, which this is not, so anyone reading it has to check the class string to see what is being called. I will rename the local to `ppySocial` in all three methods so the name matches the Java class. It is a method-local variable in each case, so nothing outside these methods can refer to it.

`GetFriends` is the hardest to follow. `listFriends` returns a two-element list. The existing comment says index 0 is an int array of ids and index 1 is a parallel string array of names, but the code stores them as `list0` and `list1`, their raw pointers as `RawclassIntPtr` and `RawclassIntPtr1`, and the results as `list_int`, `list_str` and `list_object`. To see that `GetIntArrayElement` reads the id array and `GetObjectArrayElement` reads the name array, you have to trace the index back through the code. I will call them `idArray` and `idArrayPtr`, `nameArray` and `nameArrayPtr`, and `ids`, `names` and `nameRefs`. Then the loop reads the way the comment describes it. I will keep `list` as the name of the Java list object, since it really is the list, and nothing I add conflicts with it.

The logic in `GetFriends` stays as it is. The size still comes from `GetArrayLength` on the id array alone. The cap still clamps `size` to 100 when it is greater than 100. Each name reference is still read with `GetStringUTFChars` and then released with `DeleteLocalRef` inside the loop, before the `PPYUser` is filled in. I am not reordering these calls or merging the per-element arrays. Doing so would be a behavioural change with its own risks around local references, and that is not what this task is about. Any real fixes belong in a separate change.

In the achievement parser, `strarray` holds the comma-split fields of one record, so `fields` is the clearer name. The `secret` and `unlock` assignments use `x == "true" ? true : false`. That is exactly the same as `x == "true"`, because string equality in C# already returns a bool, so I will drop the ternary. The result for every input stays the same. Only the exact lowercase "true" gives true, and anything else, including "True", gives false. The nearby comment already says this and stays accurate. The `list` array of `PPYAchievement` and the `count` parsing stay as they are.

I need to rename every use, not just the declarations. That means the three references to the id pointer and the name pointer, the index reads in the loop, and the `user.id` and `user.name` assignments. A missed one would either fail to compile or, in the worst case, read the wrong array if an old name were still in scope. All of the renamed names are locals, so no other file should need to change. I will still search the project to make sure nothing uses the old names through reflection or string lookup. That is unlikely for locals, but cheap to check.

Tests should confirm that behaviour did not change. For `GetFriends`, ids and names must stay paired by index, and a list longer than 100 must still come back with 100 entries. For the achievement parser, "true" must map to true, and "True", "false" and empty strings must map to false for both `secret` and `unlock`. The id, title and description must still come from fields 0, 1 and 2.